In Prelevel, the code that spawns the energy shop panel and the popups still casts the result of Instantiate with "as GameObject". The cast does nothing and adds clutter. The aim is to drop it and tidy these spots, with no change in behavior.

Both bringEnergyPanel and showPopup call Instantiate on a GameObject, once with shopPanel and once with the popup argument. They then cast the result with "as GameObject" before calling GetComponent<RectTransform>(). The generic Instantiate overloads already return the same type as the original, so passing a GameObject gives back a GameObject. That makes the cast redundant. It is probably left over from the older non-generic API, which returned Object. I'm removing the cast and calling GetComponent directly on the result of Instantiate. I'm not changing the parent transform, the position and rotation arguments, or the scale and anchoredPosition3D setup that follow.

For this to hold, shopPanel and the popup parameter must be typed as GameObject. The popup parameter clearly is. For shopPanel I should check its field declaration, because if it is typed as Object the call would stop compiling. With no change in behavior, the useful check is that the shop panel still opens on the requested tab and that popups still show up centred under this transform.